Playing through the scene, the early game is too hard to get through. Enemies soak up far too many shots, and the starting weapon runs dry long before a wave ends. That makes it hard to reach later waves, weapons and bosses at all. On top of that, the icons for two, three and four swords or shields never appear because those images are never assigned. I want enemies that die in fewer hits, a first weapon with more ammo that also grows faster per level, and those icons showing.

This partial Scene class holds the balance tables and sets up the weapon script `w`. EnemyHealths is parallel to EnemyKinds ("Regular", "Runner", "Fatty", "Bat", "Helmet") and currently reads 10, 6, 30, 8, 20. The weapon lists are indexed by weapon. The first weapon starts with 30 ammo in weaponAmmoBases and gains 5 per level in weaponAmmoIncreaseByLevel. Its power base is 2 and its fire-rate base is 0.5f. At that power, a Regular needs five hits and a Fatty fifteen, so thirty rounds cover only a handful of enemies.

I lower every health to 6, 4, 20, 4 and 12. That keeps the kinds in the same order of toughness: Fatty is still the toughest, then Helmet, and Runner and Bat are the lightest. I raise the first weapon to a base of 50 ammo and 10 per level. I leave its power and fire rate alone and tune through health and ammo, because those are the knobs that make a wave finishable without changing how the weapon feels. The other weapons' ammo, first waves and speeds stay as they are. Each array has to keep its length, because EnemyKinds, EnemyFirstWaves and EnemySpeeds are read with the same index as EnemyHealths. Likewise, the weapon lists, nine entries each, must stay aligned.

Separately, the script has fields twoSwords, threeSwords, fourSwords, twoShields, threeShields and fourShields that nothing in the setup fills. They probably stand for stacked attack and defence bonuses, but that use still needs a look. If some code sets an Image's sprite from them, it gets null today and the icon stays blank. I assign each one a Sprite by name, the same way rockSprite and flareAmmoSprite are set up. The names have to match sprites the sprite loader can find, which I still need to check.

A test should build the scene and check three things. EnemyHealths has the same length as EnemyKinds and holds the new values. The first weapon's ammo base is 50 and its per-level increase is 10. None of the six sword and shield sprites is null.